The server-address check uses a flag named `isNoNetWork`, but it holds true when the request works and false when it fails. Anyone reading the check gets it backwards. Rename it so it says what it really means, with the check behaving exactly as it does today.

The check sends a request to `endpointAddress` and starts a boolean at true. Both catch blocks, the `WebException` one and the general `System.Exception` one, set it to false. Afterwards, `if (!isNoNetWork)` shows the "服务器地址不正确或没有启动服务" error box and returns. So true means the server answered, which is the opposite of what "no network" suggests. The negation in that condition reads like a double negative, and that is exactly how someone ends up "fixing" it the wrong way.

I'm choosing a rename, `serverAnswered`, rather than flipping the flag's meaning. Flipping it would touch the initial value, both assignments and the condition, which is more to get wrong for no behavioural gain. Every use is in this one method, so nothing else needs to change. A test should pin down that an unreachable address still shows the error and returns early, and that a reachable one proceeds as before.